The mapping helpers in ApiResponseUtils, which turn API response objects into ApiValues types, are harder to read than they need to be. Every response type is written with its full `global::MileRa.Apis.ApiResponse` path, even though the class already lives in the `MileRa.Apis` namespace. The router mapping uses a one-letter local for the selectable modes. The WAN network mapping builds an object into a temporary only to return it on the next line. I'd like these helpers tidied so they read plainly. Every mapping must produce exactly the same values as it does today.

The extension methods in ApiResponseUtils map ApiResponse types (RouterInfo, WanInfo, Ssids, Ssid, Wan) into ApiValues types. Right now each ApiResponse parameter type is spelled `global::MileRa.Apis.ApiResponse.X`. The router mapping collects the selectable modes into a local named `s` using `ToList<ApiValues.Mode>()`. The `Wan` to `WanNetwork` mapping assigns the new object to `wannet` and then returns it. None of this is wrong. It is just noise that makes a reader wonder whether something special is going on.

The fully qualified names are unnecessary because the class is declared inside `namespace MileRa.Apis`. There, a plain `ApiResponse.RouterInfo` should resolve to the same type. The one thing I have to confirm is that nothing else called `ApiResponse` is in scope: a nested type, a type in an imported namespace, or a conflicting alias. Any of those would make the short name bind to something different or become ambiguous. I'll check that across the project before dropping the `global::` prefix. I'm not adding a using alias, because the containing namespace already gives me the short form.

For the selectable modes, I'm renaming the local to `selectable` so it matches the property it feeds. The initializer `selectable = selectable` is still correct: the left side names the member of the new Router, and the right side is the local. I'm also dropping the explicit type argument on `ToList`. Inference takes the element type from what `ApiValues.ModeHelper.parse` returns. If that is `ApiValues.Mode`, the result is still `List<ApiValues.Mode>`. If `parse` returned anything else, the explicit argument would have been hiding a conversion, and the declaration would now fail to compile. That check has to pass. For `WanNetwork`, I'm returning the object initializer directly. The fields set (`ip`, `subnetmask`, `dns1`, `dns2`, plus the line between them) stay exactly as they are, still converted through `StringUtil.ToIPAddress`.

Nothing else in this file needs to change, and callers are unaffected. Method names, parameters other than their spelling, and return types all stay the same, so extension-method resolution at call sites does not move. The PPPoE mapping keeps its early branch for non-PPPOE WAN types and still defaults `user` and `pass` to empty strings when they are null. Other files in the same namespace are getting similar small tidy-ups, but they are independent of this one.

Since the behavior should be unchanged, the main check is a clean build. A test that maps a sample RouterInfo should pin that `selectable` keeps the order of `selectableModes`, that `current` comes from `currentMode`, and that `ip` is the parsed address. A Wan mapping test should confirm that each address field converts the same way as before, including whatever `ToIPAddress` does with empty or invalid strings. A PPPoE test should pin the empty-string defaults when `user` or `pass` is null.